A colonist who carries ore to a processor stays stuck at it once the ore is in. It never moves on, so the processor is never run even when an engineer is in the same module. Delivering to a transformer should end the carrier's visit, leaving the processor free for the engineer to run.

In the colonist's update, the branch that finishes a visit to its target calls setIdle only in the state it already handles. When the rule acts at once, such as embedding a resource into a processor, storing, or picking up, the colonist is already in State.Idle but still holds mTarget. Nothing clears that target, so the carrier keeps its claim on the processor. I'll add one more branch: if mState is State.Idle and mTarget is not null, call setIdle so the visit ends. That is narrower than changing every rule to reset its own state, and it covers all three instant cases in one place. I still need to confirm that setIdle is harmless in that state and releases the target's claim.

For the test, I'll extend the nearest-first feeding test. After the near processor holds ore and the far one does not, I add an Engineer to the plant. The run then waits until near.anyInteractions() is true, which shows the carrier has let go and the engineer is now running the processor.